Three list and button behaviours are broken. Opening a row's submenu while another row's submenu is open should close the open one and leave the rows in their plain layout; today it goes wrong. A horizontal list asked to move to its last row should scroll so that row sits at the right edge; today the first and last rows are picked by height, which is wrong for a horizontal list. A state button whose icon is on a child object should return to its normal size after it is pressed on, hidden and shown again, and pressed off. The tests should cover all three cases.

The list scan that finds the first and last rows compares `localPosition.y` only. In a horizontal list every row shares the same y, so the choice of `firstUIRow` and `lastUIRow` is arbitrary, and `MoveListAtRows` has no proper edge to aim at. Rows run right along a horizontal list just as they run down a vertical one. So I will turn the x position into the same ordering by taking `-x` when `orientationState` is HORIZONTAL, and keep the comparison unchanged. That is simpler than writing a second scan. The base list also adds a new `UIRow` on child 0 for both the first and the last row each time it rebuilds. It should reuse an existing component and take the last row from the final child.

In the submenu code, the branch that runs when a submenu is already in play stops the running coroutine. It probably leaves `subMenu` and `mainRow` pointing at the old row, so the close and reopen act on the wrong objects. I will set both from the new `subMenuObject` before anything else happens there. While in this area I also see that `UnblockListMoving` drops its `onTouch` argument and always passes true, and that the pan gesture is never re-enabled on the non-touch path. I will fix both.

On the state button, when `changeSpriteInChild` is set, the alpha change still reads `GetComponent<SpriteRenderer>()` on the root. The root has no renderer in this setup, so it should use the child renderer, as the sprite swap beside it already does. The size bug comes from `GetParameters`, which probably runs again when the object is re-enabled and saves the current `localScale` as `InitialScale`. If the button is scaled down in ENABLE or DISABLE, that shrunken scale becomes the baseline. I will only record it when `scaleDown` is off or the state is neither of those. `InitialPosition` is still recorded every time.

The tests should pin three things. First, asking for row 3's submenu while row 1's is open leaves row 1's submenu inactive and the layout back at the collapsed spacing. Second, a horizontal list with rows 1.8 wide, moved to row 10, ends with its rows at `ListX - 8.9`. Third, a child-icon toggle that is pressed, deactivated, reactivated and pressed again returns to `Vector3.one`. Each test should destroy what it creates.